The sample template list page no longer builds against the business layer. `SampleTemplateSystem.GetSampleTemplateList` now takes its row-count argument by reference rather than as an output parameter. Every place on the page that loads templates still passes the count the old way, so the project fails to compile.

The page needs to call the method the way it is now declared. The list, the row count and the pager should behave exactly as before on:
- first load,
- refresh,
- first, previous, next and last page,
- jumping to a typed top or bottom page index.

Nothing visible to users should change.

The page code-behind loads sample templates in several places:
- the initial load, where the result goes through InitIndex(rowCount);
- a refresh path, also through InitIndex(rowCount);
- the first, previous, next and last pager handlers;
- two branches that jump to a page index typed at the top or bottom of the table.

Each one calls GetSampleTemplateList with the firm code from the session, the row count as an out argument, and a zero-based page index. As the comment says, that index is zero-based, while CurrentPageNo is one-based. The returned data set is bound with DataMember "SampleTemplate", and the count feeds InitIndex or SetPageCount.

The method in SampleTemplateSystem has probably been changed so its count parameter is ref instead of out. C# does not let an out argument bind to a ref parameter, so every one of these calls is now a compile error. The fix on this side is to pass the count by reference at each call site and leave the arguments and the surrounding logic as they are.

I could instead restore an out overload in the business layer so this page stays untouched. I'd rather not do that. Two near-identical entry points that differ only in parameter passing invite drift, and the business layer has clearly moved to ref on purpose; the method may, for example, read the incoming value. Keeping one signature and updating the callers is the smaller, clearer change.

The main edge case is definite assignment. A ref argument must be assigned before the call, while out did not require that. In the refresh, first, previous, next, last and jump paths, the local count is declared as int count = 0 or int rowCount = 0 right before the call, so those are fine. The initial-load block declares rowCount somewhere above the lines I'm touching. I need to check that it is initialised there too; if it is only declared, the compiler will say so and I'll add "= 0". Because everything starts at 0, whatever the method does with the incoming value sees the same starting point on every path.

The page index expressions must stay exactly as they are:
- the previous handler decrements CurrentPageNo as a side effect before subtracting one;
- the next handler increments it the same way;
- the last handler uses PageCount - 1 and then sets CurrentPageNo to PageCount;
- the jump branches use topIndex-1 and bottomIndex-1.

The parameter change does not affect the order of these side effects, so I won't rewrite them. Other pages or services may also call GetSampleTemplateList with out. That still needs a look across the project, since any such caller will fail to build in the same way.

To verify, the page has to compile first. Then a test, or at least a manual pass, should check four things:
- the first load shows page one with a row count that matches the firm's templates;
- previous and next move exactly one page and update CurrentPageNo;
- last lands on PageCount;
- jumping to a typed index shows that page, with SetPageCount getting the same total as before.

A firm with no templates is worth a run as well, to confirm a zero count still reaches InitIndex and SetPageCount cleanly.